The program's event-argument classes are nested inside a class named EventArgs. That class shadows System.EventArgs and forces awkward qualified names like EventArgs.PrinterChangeEventArgs. These argument types should be ordinary top-level classes so handlers and raisers can refer to them by their plain names.

Right now FormPrintDialog declares OnPrinterChanged as an EventHandler of EventArgs.PrinterChangeEventArgs and builds that nested type in DoPrinterChanged. The container class EventArgs inherits System.EventArgs and exists only to group MyEventArgs, EditEventArgs, ChangePageEventArgs and PrinterChangeEventArgs. Its doc comment says the point was to keep a plain "e As EventArgs" meaning System.EventArgs, but the class itself is named EventArgs, so in practice it clashes with that name. Its nested types also need a prefix everywhere, and in UDocument even a fully qualified ZallaLor.MathResourceStudio5 path.

I'm moving each argument class to the top level, still inheriting System.EventArgs with the same constructors and properties. Then every use drops the prefix. In this form that means the event declaration and the RaiseEvent call. MyPropertyGridCollection's events and UDocument's handlers change the same way. Because the signatures stay identical, existing Handles/AddHandler wiring should still bind. It is worth a search for any remaining "EventArgs." qualified references, which would no longer compile.